Owner and holidaymaker reports print a bare number such as "1" or "2" in the default e-mail column. That number only says which stored address box is the default. Reports should show that box's actual e-mail address, because a number is useless to anyone reading or mailing from the report.

Today the owner and holidaymaker report data comes straight from the table adapters through Select, with Only and Within filters. DefaultEmail is stored as a string naming a box, so rows pass through with "1" or "2" and the report prints that. The fix I want is a small shared helper in the report base class. After filtering, it swaps each row's DefaultEmail for the value of the column "Email" plus that number. Both data methods wrap their Select in it. I prefer this to changing the adapters' queries, which other screens probably use and which expect the number.

Edge cases: if DefaultEmail is empty or points to a column that does not exist, the Columns.Contains check leaves the row untouched rather than throwing. The test sets Email2 with default '2' for an owner and Email1 with default '1' for a holidaymaker. It checks the layout reports, the new-customer module and the booking print, which probably draw on the same data paths; that still needs a look.